This entry class does not build against the JSON library the rest of the launcher uses. Its signatures and node construction use a differently cased set of JSON types and text-mode enum, and its string methods call a separate node-building helper for each output kind. The neighbouring patch classes are moving to one library and one shared node per entry. I want this file to compile against that same library, with identical behaviour across its string and dictionary methods, so every patch type serialises one way.

Right now the class is written against JsonNode, JsonObject, JsonNumber, JsonString and JsonTextMode. FromDictionary and FromDictionaryForManifest take a JsonNode. ToDictionaryForPrefs, ToDictionaryForPack and ToDictionaryForManifest each build a JsonObject of five fields: Operation and Attributes cast to int, RelativePath as a string, LastWriting formatted into text, and Size as a number. The five string methods (the state string above the region, plus ToIndexString, ToChunkString, ToBundleString and ToHistoryString) each call their own builder: BuildStateNode, BuildIndexNode, BuildChunkNode, BuildBundleNode and BuildHistoryNode. Each then writes the node into a StringBuilder with its own pair of integers and a text mode.

The need comes from the files around this one. PatchDefinition's FromContext moves from JsonData, PropertyExists and CastToString to JSONNode, HasKey and Value. PatchDefinitionEntry's log-string methods, such as ToRecoveryLogString and ToCurrentMoveOperationLogString, already write with JSONTextMode and now all get their node from ToJsonNode. This file is the odd one out on both counts. I expect the Json-cased types and the per-kind Build*Node helpers not to resolve once the rest moves over, but that still needs a check across the project.

I could keep the five Build*Node helpers and point each one at the JSON types. That would leave five builders whose only difference is the output, and the sibling entry class has already gone the other way. So every string method takes its node from ToJsonNode. What separates one string from another is then only the two integers passed to WriteToStringBuilder and Indent versus Compact. Those stay as they are: 7/6, 6/3 and 5/2 with Indent, and 4/6 and 5/0 with Compact. The three ToDictionaryFor* methods keep their shape. Only the type names change, to JSONObject, JSONNumber and JSONString, and the return type becomes JSONNode. I leave every key string, including the one built from RelativePath, and every LastWriting format argument as it is. What some of those key strings are meant to be is unclear, and renaming them is not part of this task.

The main edge case is that the five string outputs now share one node. A caller that relied on one kind carrying fields the others lack will see different content. I need to check where ToIndexString, ToChunkString, ToBundleString and ToHistoryString are read. The parsing methods only change their parameter type, so the presence checks keep their current effect: a missing key leaves the field untouched. I don't know from this file whether the keys written by ToDictionaryForManifest match the keys that FromDictionaryForManifest checks. That needs a separate look rather than an assumption.

Beyond this file, ToJsonNode has to exist on this class, probably in another part of the partial, with the JSONNode return type. Every caller that passes a node into FromDictionary or FromDictionaryForManifest, or reads back a ToDictionaryFor* result, must hand over or expect JSONNode. Any leftover use of the Json-cased types or JsonData in the same assembly will block the build, so I'll search for them.

For tests, I want each To*String method to produce text that parses back through the JSON library into the same set of fields ToJsonNode yields. The bundle and history strings should be compact and the state, index and chunk strings indented. Each ToDictionaryFor* method should emit exactly five entries, with Operation and Attributes as integers and Size as a number. FromDictionary given an empty node should leave a pre-populated instance unchanged.